Replacing an element with a differently named one (for example turning a p into a section) does not work properly. The new element takes the old one's place and keeps its children, but it loses the old element's attributes. It also loses its line position and its open/closed/end-tag state, and the moved children still name the old node as their parent. The output is then wrong. Separately, quote tracking mishandles an apostrophe inside a double-quoted attribute value, as in title="it's here". Both should behave correctly and be covered by tests.

ReplaceSelf currently puts the new node into the parent's Children slot where the old one was and hands it the old child list. It then nulls the old node's lstChild and xnParent. Nothing else moves across. Each child's xnParent still points at the detached node, lstAttr is left behind, and bClosed, bEndTagFound, bDangling, cLine and cChar keep their defaults. The generator probably depends on those close/end-tag flags, so the element would come out in the wrong form. Attributes like class="first" would be dropped, and walks up the tree from a child would reach the orphan. I will copy all of that state to xndNew and re-parent each child, rather than build a fresh node and re-add the children, so the node's identity and position stay exactly as the test expects.

The quotation scanner pops on a matching quote and otherwise pushes. So an apostrophe inside "…" gets pushed as if it opened a nested quote, and the closing double quote no longer matches. I will push only when the stack is empty. While inside a quotation, the other quote character is literal.

The tests should pin down several things. After ReplaceSelf, the new node is the same object found at div's Children[1]. Every child's Parent is the new node. The class attribute and LineNumber carry over. Generating without reformat or trademark yields the same markup with the tag renamed. With an HTML doctype, an empty i replaced by em still produces an explicit <em></em> rather than a self-closed tag. For XString, title="it's here" must not count as in a quotation, and a following unterminated single-quoted value containing a double quote must.